The A4/B5 paper-size menu items in the book report forms handle the choice in a confusing way. The menu handlers record the opposite of the size clicked, and the shared routine then flips it back. That makes the code hard to follow and easy to break. Each menu item should record the size actually clicked, and the check marks should follow that, with no change in what the user sees.

Today a4ToolStripMenuItem_Click sets isA4 to false and b5ToolStripMenuItem_Click sets it to true. Both then call PrintByA4OrB5, which first inverts isA4 and only then ticks the matching menu item and unticks the other. The net effect is correct, but the flag holds the wrong value between the handler and the flip. Anyone who reads the handler alone, or calls PrintByA4OrB5 from anywhere else, gets the opposite size. The comments exist only to explain this double negation. I would rather remove the flip inside PrintByA4OrB5 and have each handler assign the size clicked directly. The other option, keeping the flip and documenting it better, leaves the same trap in place.

The same pattern is copied in several report forms (KJTempTotalForm, mSEQueryForm, KJTempTotalBalanceForm, KJTempForm, mKJTempDetailForm), so each one needs the same edit. Otherwise their behaviour drifts apart. Any other caller of PrintByA4OrB5 or reader of isA4 probably assumed the flip and still needs a look. A test should click A4 and then B5, and also the same item twice in a row. It should confirm that isA4 and the two Checked states match the item clicked each time.